The tutorial gacha draws its box and monster with a weighted pick. Nothing checks that the last entry in the rate table can actually come out. An off-by-one there would silently drop a monster from the pool. I want a test that guards this.

The tutorial gacha calls RandomService.ProcessRandom with the rate dictionary and the sum of its values as the total. A classic mistake in this kind of pick is a bound that is one short, for example drawing below the total minus one or comparing with the wrong inequality. That would make the final element unreachable, and nothing would fail. I still need to read ProcessRandom's loop to confirm how it handles the last bucket. Either way, a test should pin the behaviour down.

The simplest shape is two entries of rate 1, "101" and "102", with the total passed exactly as the gacha passes it. I draw 200 times and assert both keys appear. With fair odds, the chance that one key is missing is about 2 × (1/2)^200, so the test will not flake. Seeding or mocking the random source would need hooks I'd rather not add. The test sits with the other gacha tests and needs no production changes.